In hPa mode the QNH dial needle can swing below its 120.25-degree floor for high pressure settings (above roughly 1070 hPa), because the hPa branch recomputes the angle without the clamp. The floor should hold in both units, matching the dial's physical limit.

Right now angleObjectiuQnhHpa is computed as 360 minus twice the excess over 950, then clamped so it never drops below 120.25. The switch on unitatActual then runs again for Unitats.hpa and assigns the same formula a second time, with no clamp. In hPa mode the floor is silently undone, and the comment there even says so. The inHG branch keeps the clamped value. So the bug is a recomputation in one branch, not a wrong formula.

I could just drop the recomputation in the hpa case. But the sibling file has the same structure, and the inHG branch probably relies on the angle being set before the switch. So I'll keep the shape and reapply the same less-than-120.25 clamp after the recompute. I'll also fix the comments in both files to say the floor applies in both units. A test should set a QNH well above 1070 in hPa mode and expect exactly 120.25. It should also check that 1013 still gives 234.